Several small utilities misbehave at their edges. Progress percent gives a meaningless value while the total size is still zero. The byte-count formatter prints an empty string for zero instead of "0". Free-space lookup reports 0 when a path's drive letter is written in a different case from the system's drive name. Two copies of the app started at the same instant can leave one hanging instead of exiting. Each should give the obvious answer: 0%, "0", the real free space, and a prompt "not first" result.

Percent divides BytesDone() by TotalBytes as doubles and casts the result to int. With TotalBytes at 0 that is 0/0 or x/0, giving NaN or infinity, and the int cast of those is not a meaningful percentage. I return 0 early when TotalBytes is 0 and update the summary to say so. That fits nicely with splits where later parts can end up empty. The formatter uses "{0:#,#}". A "#" placeholder drops a zero, so 0 formats as an empty string. Switching the last placeholder to "0" keeps the group separators and prints "0".

GetFreeSpace compares DirectoryInfo(e).Root.FullName with DriveInfo.Name using ==, so "c:\" never matches "C:\" and the method quietly returns 0. Drive roots are case-insensitive on the platforms this targets, so I use an ordinal ignore-case comparison rather than normalising one side's case. I also fix the comment that claims an exact match.

In the single-instance check, the branch that creates the mutex calls WaitOne() with no timeout. If another copy grabbed ownership between creation and that call, this process blocks until the other one exits. I change it to WaitOne(0). On success it keeps the mutex alive and returns true as before. On failure it falls through to the same code the else branch used: close the handle, null it, and return false. The else block therefore merges into that shared tail. An abandoned mutex probably still throws from WaitOne(0), so that path needs a look.

Tests should pin down these cases: Percent with TotalBytes 0 gives 0, formatting 0 gives "0", a lowercase root still finds free space, and a second concurrent claim returns false without blocking.